When a slip circle meets a line at two near-identical points, the duplicates get merged. The crossing count is still taken from before the merge, so the two-solution path can read past the end of the list. The count should match the distinct intersection points that remain.

Right now numberOfSolutions is incremented by the raw count that IntersectCircleline returns. After that, RemoveDoubleIntersectionPoints can shrink intersectX and intersectY when two hits are practically the same point. The branches that follow, starting with the numberOfSolutions == 1 check, still use the old count. If two hits collapse into one, the code can take the two-solution path and index a second element in a list that only holds one. The existing comment already says as much.

I could guard each branch by checking the list length. It is simpler to set numberOfSolutions to intersectX.Count right after the duplicate removal, so the one count drives every later branch. The comment needs rewording to match. Setting the value outright rather than adding to it is probably fine here, because the list is the source of truth. Still, I should check whether intersectX can hold points from earlier iterations, which would make a running total matter. A test should use a circle nearly tangent to a segment so that it produces two almost-equal hits, and it should check that this is handled as a single crossing without an out-of-range error.